Several client service methods pass their request URLs to httpClient as interpolated strings, marked with the leading $, even though nothing is interpolated into them. The paths are plain constants such as "api/hotelinformation/getwebsetup", or a constant joined to a transaction id with +. The marker is misleading to readers and trips up analyzers and style checks. We want every such call in the hotel-information and room-information client services to use ordinary string literals. Behaviour, request paths and the way results are handled must stay exactly as they are.

In the hotel information client service, GetHotelDetails, GetAnalyticCodes, GetAnalytics and GetWebSetup each call httpClient.PostAsJsonAsync with a URL written as $"api/hotelinformation/...". GetConfirmationDetails calls GetAsync with $"api/hotelinformation/getconfirmationdetails/" + transactionId. None of these literals has a brace-delimited hole, so the $ does nothing. The compiler turns each one into the same constant string, and the confirmation call is still plain concatenation. The room information service has the same pattern in GetAvailableDays, GetRoomRates and GetRoomCost.

The fix is to drop the $ and leave the literals alone. For the confirmation URL I could instead rewrite it as a real interpolation, $"api/hotelinformation/getconfirmationdetails/{transactionId}", since the marker is already there. That would change the shape of the expression rather than just tidy it. It would also raise questions about null handling and escaping that I don't want to mix into a cleanup. Keeping the + concatenation leaves runtime behaviour unchanged, including what happens when transactionId is null or holds characters that need escaping. The rest of each method stays as it is: the result variable, the IsSuccessStatusCode branch and the deserialization that follows.

There are no real edge cases, because a non-interpolated string with a $ prefix compiles to the same value. The only thing to check is that no literal I touch contains braces, because without the $ those would become literal text. None of these do. Other client services in the project probably follow the same pattern and also need a look, so the cleanup is consistent across the codebase and doesn't stop at these two files.

Tests don't need new logic, because nothing observable changes. If there are existing tests for these services that use a mocked HttpMessageHandler, they should keep passing. Each one should assert the exact request URI and HTTP method per call, for example that GetConfirmationDetails sends a GET to the getconfirmationdetails path with the id appended. Those assertions pin down that the paths are unchanged.